The test helper that gives each test the main menu scene reuses whatever menu objects a previous test left behind. Tests leak state into each other: changed screens, disabled game events, and managers that read an older save. The daily quest manager is never set up at all. Every test should start from a freshly built menu scene over the current save folder, daily quests included.

Right now `Menu()` calls `Boot()` and then looks for an existing `MainMenuManager`. Only when none exists does it create it together with `ScreenCoverManager`, `LoadingScreen` and `PopupManager`. After the first test those roots are shared, so the next test gets components whose `Awake` ran against an earlier save folder. They keep whatever the earlier test left. `MainMenuManager.currentScreen` is static, so it stays on whatever screen the last test opened. `GameEventSystem.Enable` can stay false if a test ended partway through a loading-screen transition; the map test watches it go false and back to true. Daily quests need a `DailyQuestManager` root, and nothing creates one.

I'll keep the root types in one array. For each type I destroy every existing instance's GameObject with `DestroyImmediate`, then add a fresh one, so each `Awake` reads the new save. Before rebuilding I reset `currentScreen` to `ScreenMainMenu.Village`, and after rebuilding I re-enable game events. I use `DestroyImmediate` rather than `Destroy` because with `Destroy` the old and new components would coexist until frame end, and `FindObjectOfType` could return the stale one. The returned menu comes from a fresh lookup. I still need to check that `OnDestroy` handlers tolerate immediate teardown. Tests should pin that quest progress starts at zero per test and persists to the save file, and that map stages start at Stage1.